Italian players currently see the English fallback text because Italian is not among the supported system languages, and it should get its own strings. Separately, the place-name list in TEXT_6 is malformed in English and Swedish. The five names should use the same full-width comma separator as the Chinese list, so that code splitting them always gets five correct names in every language.

InitLanguage picks a translation by checking Application.systemLanguage against a chain of languages, and Italian is not one of them. It probably falls through to the English default, which is what the existing test expects for Italian. I am adding an Italian branch next to Indonesian and Japanese, with its own initializer that fills every TEXT_ field. That test then needs a language that still has no translation to check the fallback, so I am moving it to Polish, which should still get "Restore purchases" and "Buy". The Italian TEXT_6 must also use the full-width comma.

TEXT_6 is meant to hold five place names separated by '，', as the Chinese string "教室，政教处，综合教室，操场，礼堂" does. The English string has a tab between "Classroom" and "Student" and puts the full-width comma after "Student". Splitting it therefore breaks "Student Affairs Office" in two and joins "Classroom" to "Student". The Swedish string uses ASCII ", " with the same misplaced break. I am rewriting both strings with '，' between whole names. I am not teaching the callers to accept several separators, because that would hide bad data. The tests should split on '，' and check the exact five English names, and for Swedish check a length of five with "Student Affairs Office" second. Other languages' TEXT_6 strings probably deserve the same check.